The layout-file wrapper getters, such as the ones on the gaiji object, still cast `this.Pointer` to their own native struct pointer on every read. That cast is now redundant noise. It should go everywhere so the accessors read plainly, with unchanged behaviour.

Today each getter on this wrapper, for the number and for csName, starts by casting `this.Pointer` to `CGaijiObject*`. Then it null-checks the result and reads the field. Pointer probably already yields `CGaijiObject*` for this wrapper, so the cast adds nothing. It also hides the type information that the compiler now has.

I will drop the cast and assign Pointer directly. I am not adding a helper or a local accessor, because a plain assignment is the simplest form. The null check, the `GC.KeepAlive(this)` after the csName copy, and the string-based read of the number all stay exactly as they are.

The same cleanup belongs in the sibling wrappers: the dimension classes, field, furiwake, graphic, gaiji data, bitmap and date-time. In the graphic list walk, the cast on the node pointer goes too.

No behaviour changes, so existing accessor tests should pass as they are. A compile across all wrappers is the real check that every Pointer is typed correctly.